The remoting service's GetFile reads and returns any file on the server that a caller names. Clients only ever need movie posters and album pictures. Restrict GetFile to those pictures that the movie databases reference, and return nothing for any other path.

Today GetFile only checks File.Exists, reads the file into a byte array, and returns it, or null. The path comes straight from the caller, so any readable file is served. I want a check before the existence test. A directory-prefix rule is tempting, but posters and album pictures can live in different folders, and the databases are what actually define a valid picture. So I ask whether the path equals a MoviePlacard value in movieinfo, or an albumPic value in album. I try each table against its set of connection strings: connectionString, connectionStringd and connectionStringw for movies, and connSearchMovie plus the d and w strings for albums. The value goes in as a ?path parameter.

I swallow exceptions from each query, so one unreachable database does not block matches in the others. A rejected path returns null, just like a missing file, so callers see no new behaviour. The match is exact, so paths that differ in case or separators will now fail. I still need to confirm that callers pass paths exactly as they are stored. Tests should check that a stored poster path and a stored album path return bytes, that an existing unlisted file returns null, and that a lookup still succeeds when one connection fails.